The DeploymentAvailability values are named inconsistently. The server queries use Required/Optional and the agent scheduler uses Enabled/Soon for the same two states. One shared vocabulary is wanted: a deadline-bound kind and an open kind, named Mandatory and Available everywhere. That way server and agent filters read and mean the same thing.

The application deployments handler currently selects deployments of PackageType.Application that have started (StartAt < now) and not stopped (StopAt null or > now). On top of that, a deployment must be either Required with DeadlineAt > now, or Optional. The script handler uses the same filter, and the agent scheduler expresses the same idea with Enabled and Soon. Since the enum is being renamed to Mandatory and Available, every query has to switch over: Required becomes Mandatory and Optional becomes Available. The filter logic itself stays untouched, including the strict comparisons, so a deployment whose StartAt equals now is still left out.

I am renaming rather than adding aliases, so stale names fail to compile instead of lingering. The scheduler orders by descending Availability and prefers the "higher" value, so I need to check the enum's numeric order. Stored integer values in the database and any serialized contracts also need a look. A test should pin that Mandatory past its deadline is excluded, Available with a null StopAt is included, and StartAt == now is excluded.